Startup has three loading problems. If one results banner image fails to download, every later image moves up a slot, so banners get paired with the wrong links. If the promo file download fails, the promo version is still recorded, so the file is never fetched again. A promo file with no promos hangs loading. Startup should recover from all three.

In ServerController, serverResultsImages starts as an empty list. LoadResultsImageData then calls Add whenever a download succeeds. Downloads finish in any order, and a failed one adds nothing, so an index in the list stops matching its entry in ResultsBannerList. I will create the list at the length of ResultsBannerList, filled with nulls, and have each coroutine write to its own adNum slot. That way a failed image leaves a null in its place, and an earlier failure can no longer shift the images after it. Any code that reads these images probably needs a look so it handles a null entry.

For promos, the PromoVersion pref is saved before the WWW request runs. I will save it only after the request comes back with no error and a valid path, which means a failed fetch gets retried on the next start. The loop that waits on Promo[promocount - 1] reads outside the list when the count is zero, so it also needs a promocount > 0 guard. The startup tests should cover three things. A failing first banner must leave a null at index 0 while the other four still load. A failed promo fetch must set ServerError and then produce promo4.txt on the next start. An empty Promos array must still reach Home.